On a fresh database, the full-text indexes on RawContents.Description and PageContents.Html are never actually created, so full-text search over raw and page content does not work. Both indexes should exist once the context has created the database.

Today the two CREATE FULLTEXT INDEX statements run inside OnModelCreating, in a try block that swallows every failure. That hook runs while EF is still building the model. At that point EnsureCreated has not produced the tables yet. Calling Database.ExecuteSqlRaw there probably also needs the model that is still being built. Either way the statements fail, the catch hides it, and the indexes are never made. My fix is to run the same statements in the constructor, straight after this.Database.EnsureCreated(). By then the model is complete and the tables exist. I'm keeping the broad catch so model building and construction are never blocked, and I'm keeping the shared ftsearch_idx name, since MySQL scopes index names per table.

The catch matters more now. The constructor runs on every construction, so after the first successful run each new context will try to create an index that already exists. That error has to be swallowed quietly. The cost is one failing statement per context instance, since the first one throws and the second never runs. That is acceptable for now, but it is worth revisiting if contexts are created often. A test should start from an empty database and confirm that both full-text indexes exist after one construction. It should then construct a second context and confirm that no exception escapes.